The ViewModel has misspelled public method names: MergerImage, InitializeWebServcie and InitializedVideoInput. Sibling classes have similar typos, such as DeskewPReserveX and RetrunWhiteImageSet. Exposure flags are also written as bare numbers like 1 and 3. This makes the code hard to search and easy to misread. Names should be spelled correctly and exposure values should be readable, with no change in behaviour.

This is a cleanup pass with no change in behaviour. In the ViewModel I rename MergerImage to MergeImage, InitializeWebServcie to InitializeWebService, and InitializedVideoInput to InitializeVideoInput. Because these are public, every caller has to change in the same pass. The window code calls InitializeVideoInput during setup and InitializeWebService when IsFunWebService is set. Other callers probably exist, and I still need to check for them, including any XAML or reflection use. The same pass renames DeskewPReserveX/Y to DeskewPreserveX/Y, RetrunWhiteImageSet, SaveALLPhotoDataAsTiff, HistroyDelete, and several misspelled local variables. The config keys "DeskewPReservX"/"DeskewPReservY" stay as they are, so existing ini files still load.

The AutoWhiteBalance setter is written as a ternary. It ignores the incoming value and stores the inverse of balance.autoWhiteBalance. I only simplify the ternary to a negation and leave the behaviour alone. The exposure literal ExpAutoFlag = 1 becomes (int)ExpFlag.IsExpChecked, and 3 becomes (int)ExpFlag.All. This depends on those enum members having exactly those values, which I have to confirm. A test should check that the new default expressions still produce 1 and 3, that the deskew keys still round-trip, and that the renamed members still build at every call site.